Scripts have no way to put a chart into a report. The axis, grid, caption, legend and data-series pieces exist, but nothing owns them, lays them out in a box of given size, or draws them as a report component. A user should be able to create a Graph object in a script, add lines and points with a pen and description, optionally set the axis ranges, give it a width and height, and get a sized picture in the output with axes, grid, caption and legend. The XML export should also describe the graph. Without this, plots have to be made outside the tool.

The graph helper classes in this namespace, such as TGraph_Legend, are built around an owning graph. Their constructors take that owner, and they probably read its canvas, its axes' data range and a world-to-drawing mapping. Nothing supplies that owner as a visual component, so scripts have nothing to instantiate, and the report pipeline has nothing to call DrawBMP or ExportToXML on. I need an owner class that implements IVisualComponent and ties the pieces together.

Layout comes first. Each data item reports its extremes into XAxis and YAxis, starting from double.MaxValue and double.MinValue. Then a range is settled per axis. An explicit Min or Max that is not NaN overrides the data. If the minimum is still above the maximum (no data, or a reversed user range), I fall back to 0..1. If the two are equal (a single point or a flat line), I widen by 1 on each side so the step computation and the scale stay finite. WtoG divides by DataMax − DataMin, so these guards matter.

The canvas size depends on the label sizes, and the label sizes depend on the steps, which depend on the canvas size. I break that cycle with two passes. First I compute steps for the full Width and Height and measure the axis label sizes. Then I carve out the canvas and recompute the steps for it. The top margin is 25 for the axis-arrow overshoot, plus the caption height and another 25 when a caption is visible and non-empty. The right side reserves 30. Both canvas dimensions are clamped to at least 1, so a tiny box never produces a zero or negative scale.

Drawing translates the origin to the canvas bottom-left, with y negative upward, which matches WtoG and ClipRect. Grids and data go first, then the axes, so the axes sit on top. An axis crosses the other at zero when that range contains zero, and otherwise at the edge. Caption and legend come last, and the graphics state is restored afterwards. For output I use MetaFiles.CreatePicture with a size callback and a draw callback, rather than creating a Metafile and calling Graphics.FromImage by hand as the dynamic-graphics component did. That component is moving to the same helper, so both share one path. After drawing the picture at the container position, I enlarge the size stack to that position plus Width and Height. ExportToXML writes ContentType "Graph" as a plain string, as the graphics component now does, plus Size as whole-number width and height joined by '|'. Calculate and Visit have nothing to do. The schema methods just label the node "Graph". The script-facing Draw(width, height) sets the box and returns the object, so a script can size the graph inline.

AddLine and AddPoint depend on CF.ToPointF to turn script lists and values into PointF. The CF helper set advertises point conversions for scripts, but I still need to confirm the exact overloads for an IList and for a single object. I also need to check that the helper classes expose GetExtremes, GetSteps, GetSize, ContainZero and the Draw signatures I call.

Tests should pin down the range rules: an empty graph gives 0..1, a single point gives value ±1, Min and Max override the data, and a reversed user range falls back to 0..1. WtoG should map (DataMin, DataMin) to (0, 0) and (DataMax, DataMax) to (Canvas.Width, −Canvas.Height). The exported Size attribute for the default 400×300 should read "400|300", and a very small box should still produce a canvas of at least 1×1.